The configuration interface in the Infrastructure namespace spells out `System.Uri` in full on every URI property. The rest of the file relies on using directives, so these stand out as inconsistent and noisy. They should use short type names, with no change to the interface's shape or behavior.

This interface declares several URI-typed properties as `System.Uri`: UserServicesUri, LicenseServiceUri, FileIngestionServiceUri, SystemsManagementEventServiceUri and PillarOverriddenUri. Other types in the file use short names. I want a `using System;` directive at the top and the plain `Uri` name on those properties. The property names, their types and the get-only accessors all stay the same, so implementers and callers compile unchanged. This fits a wider tidy-up in the query extensions, where `System.Threading.Tasks.Task` and `System.Linq.IQueryable` are also being shortened.

One risk is an ambiguous `Uri` if some other imported namespace defines a type with that name. The file imports NationalInstruments.SystemLink.Logging, which probably has no such type, but I should confirm the build resolves it. Beyond a clean compile there is nothing to test, since the interface contract does not change.